The AD enumeration and connection code reports progress by calling OnProcessStatusUpdate and passing UpdaterUI as if both belonged to ADConnectionManager. That status reporting should come from a single process-updater object that every part of the class shares. Messages such as "Enumerating servers....", "Binding to domain:" and "Loading computers..." should keep their text and order. Dialogs and binding calls should still get the right owner window, so nothing users see changes.

In this file, the enumeration routine, the domain binding routine and GetADComputersInDomainsEx all report progress through unqualified OnProcessStatusUpdate calls. That name only resolves if the enclosing class or an imported module supplies it. The other partial pieces of ADConnectionManager are moving to processupdater.OnProcessStatusUpdate, and their UpdaterUI arguments to MakeBinding, MakeBindingInvisibleMode, MakeForestBinding and ShowDialog are moving to processupdater.UpdaterUI. One partial file also drops a block of shared fields from ADConnectionManager, so I need to check where BackEndDatabase and the similar fields are declared now. This file still reads BackEndDatabase unqualified, and that must still resolve. If I leave the bare calls here, this file either fails to compile or sends updates down a path nobody listens to any more.

I considered adding a forwarding OnProcessStatusUpdate on the class, but that keeps two ways to report status. Instead I'll qualify each call site with processupdater and leave the message strings and their order untouched. The unqualified name would resolve differently once the old member is gone, so I'll search the whole partial class for leftover bare OnProcessStatusUpdate or UpdaterUI references. I also need to confirm that processupdater is set before any enumeration runs, because a Nothing reference inside these Try blocks would probably be swallowed by the Catch and fail silently. A test should use a stub updater, run an enumeration, and assert that it receives the same messages in the same order.